Several names in the main form's code no longer describe what they do, which makes the code hard to follow. The helper called "user-specific folder" actually returns a folder shared by all users. The label showing the machine's IP address is still called label6, and the method that updates it refers to "label2". The names should say what the code does, with no change in behaviour.

Right now GetUserSpecificFolder builds its path from CommonApplicationData plus "PCGameConsole". That is a machine-wide location, not a per-user one, so anyone reading ReadSettings or WriteSettings would assume each user has their own Settings.config, which is wrong. The IP display has a similar problem. SetLabel2Text marshals onto the UI thread through label6.InvokeRequired and then writes "IP " plus the address into label6. So the method name points at one control, the field names another, and neither says what it shows. I'll rename the folder helper to reflect shared data, rename the label for the IP address, and rename its setter to match. The returned path stays the same, and so do the "IP " prefix and the Invoke branch. Because the path is unchanged, existing settings, covers and games lists are still found.

The folder helper is called all over the form, in the constructor, image loading, cover saving, Intro.config and GamesList.config. Every call site has to follow the rename. The designer field, its Name property and its Controls.Add call also change, and the UI test that looks the label up by name has to use the new name. While I'm there, I'll stop locking the games list on logFile and give it its own lock object, because sharing an unrelated object for that lock is just as misleading. A test should confirm that the renamed label still reads "IP 127.0.0.1".